Several test classes each carry their own copy of the same helper. It runs the communication cycle while a timer closes any message boxes, and sometimes certain dialogs, then collects their texts. The copies differ only in which dialogs they close. I want one shared way to do this, so a fix or change to the closing logic happens in one place instead of drifting across test files.

Here, Part_014_Tests.Cycle builds a list and starts a 50 ms WinForms Timer. On each tick the timer walks Application.OpenForms, reads the private msgbox_text field off any MessageBoxForm by reflection, records it and closes the form. Meanwhile the cycle sets WorkNum to 1 and calls contr.Main_Cycle up to 20 times, stopping early once Done holds. The same block appears in Part_013, Part_018 (which also closes InPW) and Part_020 (InPW and Frm_Data). The only variation is the set of extra dialog types, so the shared helper in the Line module should take the work as an Action plus a ParamArray of Types to close. That beats adding one boolean per dialog.

For this file no extra types are passed, so only message boxes get closed. The loop stays inside the lambda. One detail does change in Part_018: InPW is now recorded by its type name, "InPW", rather than by a literal. That matches the old literal, but its assertions still need a look. Tests should pin down that message box texts still come back in the order they appeared.